The post-update correction of Amazon return positions pulls the wrong data. The query behind `GetCorrectedAmazonRetoursPosition` reads recent Amazon orders (status flags such as mail speed and transferred), not return positions. As a result, the per-item amounts on returns cannot be corrected. It should read the archived FBA return records, with user, order, SKU, quantity and amount per item, so the amount correction has real data.

Right now `GetCorrectedAmazonRetoursPosition` maps into `RetourePositionKorrektur` from a join of `tAuftrag`, `tPf_Amazon_bestellung` and `tPf_amazon`. The join is limited to platform 9 and to purchases from the last 26 days. It returns the Amazon number plus order flags like `nHinweis`, `nMailSpeed`, `nNachsendenDone` and `nTransferred`. None of these is a return position or a per-item amount. `Correct_RetouresAmountPerItem` needs that per-item data to fix the return positions, so the query is simply the wrong source, probably copied from a different update task. I am replacing it with a read of `archiv.tFba_Retoure` that selects `kUser`, `kAmazonBestellung`, `cOrderId`, `SKU`, `Menge` and `AmountPerItem`. I use NOLOCK so the update does not block live tables.

The new query has no date filter, so it covers every archived return and not only a recent window. That suits a one-time correction, but the row count may be large. I still need to check that `RetourePositionKorrektur` has properties whose names match the new columns for Dapper mapping. I also need to check that `Correct_RetouresAmountPerItem` matches rows on `kAmazonBestellung`/`cOrderId` and `SKU`. A test should confirm that an archived return row maps onto the correct position and sets its amount per item.